The Profile constructor sizes its star-count arrays with hard-coded numbers: 54 for easy and normal levels, 27 for entertainment and hard. The same counts are repeated in the level configuration, the level lookup and the menu. Adding or removing levels means hunting these numbers down by hand, and missing one leaves the saved profile out of step with the levels. The constructor should take each count from one shared source.

Right now Profile() allocates numberOfStarsInEasyLevels and numberOfStarsInNormalLevels as int[54], and numberOfStarsInEntertainmentLevels and numberOfStarsInHardLevels as int[27]. The menu indexes into these arrays using level counts it holds separately, and LevelConfiguration sizes its own LevelModel arrays the same way. If any one copy of a count drifts, a menu loop over the levels could read past the end of the profile array. I'm replacing the literals with the per-complexity Constant fields from the ObjectName namespace, which needs a using directive. I'm not deriving the size from the LevelConfiguration arrays, because Profile would then depend on level data just to size its own arrays.

The other places that hard-code these counts get the same treatment: the LevelConfiguration arrays, the bounds checks in the level lookup, and the menu. The values must stay 54 and 27. A profile saved earlier probably deserializes through XmlSerializer, and its array length likely comes from the XML rather than the constructor, so I should check how that behaves. A test should build a fresh Profile and check that each array's length equals the matching Constant, and load a saved profile to confirm its lengths still fit.